Each virtual serial laser used in the tests creates its own temporary directory under the system temp path to hold the socat pseudo-terminal links. Nothing removes that directory afterwards, so every test run leaves behind orphaned "vlaser-…" folders. Disposing the virtual laser should remove its temporary directory.

The VirtualSerialLaser constructor builds a unique directory name from the temp path, the current process id and an interlocked counter. It creates that directory and places the "laser" and "device" links inside it, but it keeps the path only in a local variable. The disposal code kills and waits for socat, and the rest of the cleanup probably ends the device process, but nothing deletes the directory. It outlives the object and piles up across runs. I will promote the local to a readonly field, dir, and call Directory.Delete(dir, true) at the end of disposal.

The recursive flag is needed because the directory may still hold the socat links. Deleting after socat has exited means it has stopped using the links. One edge case: when a caller passes portName, PortName points outside dir. Only the device link and whatever socat makes live there, and removing the directory is still right. A test should check that the directory no longer exists after dispose.